The ODBC branch of the data access layer writes its parameter markers as "@?" in every generated SQL string. Examples are selecting an AreaCode by ID, the LIKE queries and their counts, and the insert, update and delete commands. ODBC expects a bare "?" as its positional marker, so these commands are probably rejected or bound wrongly when the application runs against an ODBC source. The SQL Server and OleDb paths are unaffected. The ODBC text should use the standard marker, so that selects, counts, inserts, updates and deletes work over ODBC on AreaCode, ZipCode, TitleFee, PredefinedType and the other tables.

Each DAO in this layer has private string properties such as Get_AreaCode_ByID, QueryByState_AreaCode_Count, Insert_AreaCode, Update_AreaCode and Delete_AreaCode. Each one switches on dbProviderType and returns provider-specific SQL. The OleDb cases use named markers like @ID and @State_ID_Match. The dbOdbc cases use "@?" for every parameter: once in the single-key lookups and LIKE queries, four times in the insert, and five times in the update. An unknown provider falls through to an exception naming the command.

The bug comes from the ODBC placeholder convention. ODBC uses a plain question mark and binds parameters purely by position. The "@" in front of it is not part of that syntax. The driver probably sees it as a stray token or the start of a variable name, so the statement fails to parse or the parameters do not line up. It looks like the named-parameter form was carried over into the ODBC branch by mistake.

I will fix this where the strings are defined: every ODBC "@?" becomes "?", and the rest of each statement stays as it is. One alternative is to rewrite "@?" to "?" in some shared execution path just before the command runs. That would hide the wrong text in the DAOs, and a blind replace could also change string literals. Editing each ODBC case keeps the SQL readable and correct where it is written. The same mistake appears in the ZipCode, TitleFee and PredefinedType DAOs and in other files, so I have to sweep them all. Any documentation comment that quotes the marker, like the one above Get_TitleFee_ByID, needs to say "?" as well. I also have to check the parameter-building code that goes with these commands, because it still needs a look.

There are some edge cases. The number of "?" markers must stay equal to the number of parameters supplied, and their order must match. The existing comment on Update_AreaCode says the four SET values come first and the ID last, and that UpdateParameters must keep that order. I leave that comment and order alone. The multi-marker queries in TitleFee, which filter on both Title_ID and State_ID with LIKE, depend on the same ordering. Only the placeholder text changes, so the order stays the same. The PredefinedType strings are C# verbatim literals that start with @". That leading @ belongs to the language, not the SQL, and must stay, so a careless search-and-replace on "@" would break them. The tab character inside the Update_AreaCode string also stays as it is. The OleDb named markers are a separate question and are not part of this fix.

Other places may need the same fix. Any DAO or generator template that produces ODBC SQL may contain "@?" too, and fixing only part of them would leave some tables broken. If these classes come from a template in the project, the template probably needs the same correction so the mistake does not come back.

A test should read every ODBC command string on each DAO and check two things: the text contains no "@?", and the number of "?" markers equals the length of the parameter array built for that command. An integration test against a real ODBC data source should insert a row, fetch it by ID, query it with LIKE, count it, update it and delete it. This checks end to end that positional binding works, especially for the five-parameter update.